Each command test suite (sheet metal, sketch, feature) keeps its own private fake of the host command coupler, plus its own context class and helper for fake native pointers. The copies have drifted. They differ in whether block state is counted, whether cancels and the finish are recorded, what they pass as the fourth operation argument on an edit, and whether a real window is built. I want the sheet metal tests to start their commands the same way the other suites do, through one shared fake host. Then a fix or a new observation made in one place reaches every command test.

Right now the sheet metal tests define a nested SheetMetalCoupler and a nested Context<TOperation, TUi>, plus a Native() helper that allocates eight bytes per fake native object. Start builds the coupler with Edited set and calls Init with the context, fake CouplingCmdBase_c, GetterCmdBase_c, uiBaseDoc_c and uiModelView_c pointers, and a CoreComponent_c over the temporary part. It then casts the recorded Ui and starts the operation. The push and pop of block state do nothing here, and cancels and Done are not observed at all. The sketch and feature suites carry near-identical copies. Each copy watches a slightly different subset of what the command is told.

The copies disagree in ways that matter. On an edit, the sheet metal version builds the argument array from the first three base arguments, then coreComp, then Edited. The feature version keeps base argument three and appends Edited. These probably agree today, but I would rather not depend on that. The sheet metal and sketch versions pass the window through to AttachUserInterface unchanged. The feature version overrides WindowFactory to return a placeholder and attaches with a null window, so no WPF page gets built. A test host without WPF probably wants the latter behaviour everywhere.

So I am writing one public coupler that the suites share, with a static entry point taking the context, the component and an optional edited feature. It counts blocks, modifications and cancels, notes when Done is called, keeps the model feature, the recorded packet, the operation and the Ui, and supplies the no-page window factory. The context generic moves out alongside it as a top-level class. That way the sheet metal file still writes new Context<TOperation, TUi>() and only needs its nested copy deleted. I considered a shared base class that each suite subclasses, but nothing the sheet metal tests need is specific to sheet metal. A single concrete class is simpler.

In the sheet metal file, Start keeps its signature shape but returns the shared type and delegates the Init call. The two facts that declare a coupler variable change their type. The usings for System, System.Runtime.InteropServices, CouplingBase and OperationBase become dead and should go, because Start's own body only needs CmdInterface-level types. The cast of Ui to TUi still works, since the shared Ui is a UiBase.UserInterface_c and TUi is constrained to that. The sketch and feature suites change the same way.

Edge cases. The shared Cancel calls base.Cancel() rather than returning true the way the feature copy did, so I need to check that the feature tests relying on cancels still hold. The convert-to-sheet-metal test passes an edited moSolidToSheetMetal_c feature, so the edit path with the fifth argument has to keep reaching SolidToSheetMetalOperation_c's constructor. The hem test passes null and must get the plain argument array.

For verification, the existing facts are the pin. The hem test must still see the bend allowance, type and relief chosen on its page applied. The convert test must still see thickness, bend radius and reversed direction written into the feature. Sketch split-line and the feature tests must pass unchanged with the shared coupler. I would also like a check that blocks return to zero after OK, now that they are counted for every suite.